The plugin repeats raw magic numbers where named constants already exist. One case is the largest uint written as a hex literal or as the decimal 4294967295. Others are the station limit 32 and the 255-byte common-data size. Readers have to check by hand that these literals agree. The values should stay the same but state their meaning, so they cannot drift apart.

In this file, CONVERT_UINT_MAX is the hex literal 0xFFFFFFFF and RESULTRANGE_ANY_OFFSET is the decimal 4294967295. Both mean "the largest uint", and the second is held in a ulong. Neither literal says that on its face, so a reader has to count digits to see the two agree. uint.MaxValue gives the same values and names the intent. It is still a compile-time constant, so both const declarations stay valid. For RESULTRANGE_ANY_OFFSET the uint widens implicitly to ulong with no change in value. The doc comment next to it keeps describing the number as 4294967295, the largest uint, and that stays true.

This is part of a wider cleanup. Elsewhere in the plugin the literal 32u for station ids and the 255 common-data size move to MAX_STATION_NUM and MAX_COMMON_DATA_SIZE. The literal (IntPtr)0 becomes IntPtr.Zero. Behaviour must not change anywhere. A test should pin CONVERT_UINT_MAX == 0xFFFFFFFF and RESULTRANGE_ANY_OFFSET == 4294967295UL. It should also check that the sid checks still reject 32 and accept 31, which probably relies on MAX_STATION_NUM being 32.